The firmware update dialog does not clean up its send modem correctly. When the dialog closes, the modem it created is never released. The download baud rate chosen for an automatic update is not kept for the transfer. Choosing a file the dialog refuses can also touch the already-closed file.

The dialog should release its modem exactly once, use the requested baud rate, and handle a refused file without touching it.

Right now both the dispose path and the close path check `this.sendModem == null` and then call `Module1.delete(0)`. The condition is inverted, so a live modem is never freed, and the call passes zero instead of the modem. I'll flip the test to `!= null`, delete `this.sendModem` itself and clear the field afterwards. That way a second pass through dispose after close does not free it twice. The send thread also deletes any old modem before creating a new one, so clearing the field matters there too.

The automatic-mode setup writes the baud rate into `textBoxBaud` but never stores it. The send thread reads `DownloadBaud` for the request, to pick the timeout text, and to switch the port speed, so I'll assign it next to the text box. In the file-info reader, `this.SendFile.Position` is read even when `stepOn` is false, and by then the refused file has already been closed. I'll only record `Md5StartPosition` and `RFfreq` when the file is accepted.

Tests should cover:
- closing then disposing frees the modem once;
- auto mode sends the given baud;
- a refused file raises no error and leaves the stored position alone.